The RTSP gateway proxy misbehaves under concurrent load. The list of active RTSP handlers is shared by the IPv4 and IPv6 accept loops, the periodic cleanup timer, and the public stop, lookup and command methods. Any of these can run while another modifies the list, which can throw "collection was modified" errors or corrupt it. The two accept loops also share a single client-socket field, so near-simultaneous connections can interfere. Calling StopProxy before StartProxy fails instead of being a harmless no-op. Handler bookkeeping should stay correct under concurrent connects, cleanups and stops, and stopping a proxy that never started should just return.

Right now `_handlers` is a plain list touched from several threads with no coordination. `Run` and `RunV6` each call `_handlers.Add` from their own accept thread. `DeleteTimerForRtspHandlersElapsed` removes shut-down handlers on a timer thread. `StopProxy`, `CloseRTSPHandlersForSessionID`, `CloseRTSPHandlersForUniqueID`, `GetNumberOfActiveRTSPHandlersForSessionID` and the two `SendMetaDataParameters` overloads plus `SendDewarpingCommands` all `foreach` over the list directly, probably from service-call threads. A foreach that overlaps an add or a remove throws, and an add that overlaps a remove can break the list's internal state. The comment in `StopProxy` says the timer is stopped first so the list stays stable, but that does nothing about the accept threads or the other public methods.

I plan to lock on `_handlers` itself for every mutation: the two adds, the timer's removal loop and the clear in `StopProxy`. For reads, a small private helper will take the lock, copy the list to an array and release the lock. Each iterating method then loops over that array. I don't want to hold the lock across the whole loop. Those loops call `Stop`, `IsHandlerFor...` and send methods on each handler. `Stop` may take a while, and a handler might call back into the proxy, since it gets `this` in its constructor. Holding the lock there risks stalling the accept loops or deadlocking. A concurrent collection is the other option, but the timer removes by index and the code uses `Where` and `Clear`, so a lock plus a snapshot is the smallest change that keeps every call site's shape. One side effect: a handler that appears or disappears after the snapshot is missed or visited once more. That seems acceptable for stop and lookup calls, because calling `Stop` on a handler that is already shutting down should be harmless, though I still need to check that `Stop` is idempotent.

The second problem is `_clientSocket`. Both accept loops assign the same field, then set timeouts and hand it to a new `RtspHandler`. If the IPv4 and IPv6 loops accept at nearly the same moment, one loop can configure or wrap the other's socket. I'll declare a local `Socket` inside each loop iteration and keep the existing name so the following lines don't need to change. The field probably becomes unused afterwards. I should check for other references before deciding whether to delete it.

Third, `StopProxy` calls `_serverThread.Abort()` unconditionally. The comment admits that calling it before `StartProxy` throws and the method returns false. `_serverThreadV6` already gets a null check, so I'll guard `_serverThread` the same way and update the comment. Stopping an unstarted proxy then runs through cleanly.

What else needs a look: any other place in the project that reads `_handlers` or `_clientSocket` outside these methods. The lock object has to be the same list instance for the proxy's whole lifetime. If `_handlers` is ever reassigned, the lock breaks, so I want to confirm it is effectively readonly.

For tests, I'd start many clients connecting over both address families while another thread repeatedly calls `GetNumberOfActiveRTSPHandlersForSessionID` and `CloseRTSPHandlersForUniqueID` and the cleanup timer fires. There should be no exceptions, and every connected handler should be stoppable. Another test constructs the proxy and calls `StopProxy` without starting it, which should not throw. A third accepts IPv4 and IPv6 clients at the same time and checks that each handler gets its own socket, with the IPv4 options applied only to the IPv4 connection.